When a briefcase document is opened, saved to a chosen location, or otherwise written out to the local Documents folder under application data, and a file with that name already exists and is larger than the stored document, the result is corrupted. The new bytes overwrite only the start of the old file and the old file's leftover tail stays behind. The written file should always match the stored document byte for byte, whether or not a file with that name was already there.

All three places that write the stored document blob (DR["Document"]) open the target with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None, then write through a BinaryWriter and close it. OpenOrCreate reuses an existing file without truncating it and writes from position zero. If the earlier file was longer, its trailing bytes survive past the new content. Documents in the application-data folder get rewritten on every open, so a document that shrinks, or a different document landing on the same name from GetDocumentFileName, probably comes out damaged. The same applies when the user picks an existing file in SaveFileDialog1.

The fix is to switch all three to FileMode.Create, which truncates an existing file or creates a new one. Keeping FileShare.None matters because the surrounding catch treats a sharing failure as "file in use", and that behaviour should stay the same. FileMode.Truncate would throw when the file does not exist yet. Deleting the file first adds a second operation and another way to fail. File.WriteAllBytes opens with its own sharing settings and would loosen the exclusive open. The comment above the first write mentions OpenOrCreate, so it needs to say Create instead.

One edge case needs a look: Create on an existing hidden file throws UnauthorizedAccessException where OpenOrCreate did not. I should confirm the existing catch reports that sensibly. Read-only targets probably fail under both modes anyway, given the ReadWrite access. A test should create a longer file under the target name, run each of the open, save-as and third write paths, and assert that the file's length and bytes equal the blob exactly. A second test should hold the file open elsewhere and check that the "file in use" message still appears.